The MCP tool handlers throw McpException with raw numeric JSON-RPC codes such as -32602 and -32000 written inline at each throw site. The family single-line graphics code, the panel graphics code, the family-type and instance editors, and probably other handlers all do this. It is hard to read, easy to get a digit wrong, and hard to audit when checking which errors are "invalid params" and which are "server error". Every throw site should name its error code, so the meaning is clear. The code values, messages and error data that clients see must not change.

Right now, every validation failure in the family single-line graphics code builds an McpException from a bare integer. The empty-graphic check in ListTypes and Set uses -32602. So do the bad-type check against the type list, the GraphicAmbiguous and GraphicNotFound throws in the resolver, the BadSlot and SlotNotApplicable throws in ResolveSlot, and the FamilyTypeNotFound throw in ResolveTypeIndex. The RevitApiFailed wrapper in Set's catch and the DorleRaNotInitialized check use -32000. The numbers are right, but you need to know JSON-RPC to tell which is which. The same literals repeat across the panel graphics code, the family-type editor and the instance editor. There, -32010 and -32002 also appear, and nothing at the call site says what they mean.

What I want is one named catalogue of these codes that every handler uses. I'll refer to entries such as InvalidParams, ServerError, NotFound and ParameterInvalidElementType by name instead of by number. A name says what it means at the throw site, so a reviewer can check that "graphic is required" is an invalid-params error without recalling that -32602 means that.

I could instead add helper factories, say one that builds the invalid-params exception for a given message, or subclass McpException per category. The code argues against both. Each throw carries its own message, and most carry a JObject data payload with a "kind" key, and sometimes extra arrays like "types" or "slots". A factory would either take all of those arguments anyway or hide the differences between sites. Keeping the constructor and swapping only the first argument for a named constant is the smallest change, and it keeps the call shape every handler already uses. The existing "if (ex is McpException) throw;" rethrow in Set also depends on McpException keeping its code as-is, so subclassing adds risk for no gain.

The invariant to hold is that the wire behaviour stays identical. Each named constant must equal the literal it replaces: -32602 for InvalidParams and -32000 for ServerError in this file. In the sibling files, ParameterInvalidElementType must still be -32010 and NotFound -32002. Messages, the null data on the empty-graphic checks, and every "kind" value stay untouched. Clients probably branch on both code and kind, so a value changing quietly would be a real regression. The comments in Set's catch block still say "-32000" in prose. That still matches ServerError, so I'll leave them, but they now restate a value the code no longer spells out.

This has to be done across every MCP handler, not just this file. The panel graphics resolver and Set, the family-type edit and describe paths, and the instance edit path all carry the same literals. There are probably more handlers that I still need to search for. A grep for "new McpException(-3" after the sweep should come back empty. If any code other than these four turns up, it needs a named entry first, not a fresh literal.

Tests should pin the numbers directly. The catalogue's InvalidParams, ServerError, NotFound and ParameterInvalidElementType must equal -32602, -32000, -32002 and -32010. Beyond that, a test calling Set with a blank graphic should still get code -32602 and null data. A request with an unknown slot should get -32602 with kind BadSlot and the applicable slots list. An uninitialized family type should get -32000 with kind DorleRaNotInitialized. Those show that swapping the code argument changed nothing a client can see.